The number of helpers (power-ups) is written as a bare 7 in many places: the power-op manager's array sizes and loops, and the goal screen's reward and helper-slot loops. Adding or removing a helper means finding every copy by hand, and any missed one causes out-of-range errors or helpers that are silently skipped. The helper count should be defined once, and every place that depends on it should use that definition. The status reset at start-up should also use a named state instead of a plain 0. Game behaviour must not change.

Today the manager allocates `powerOpName`, `powerOpInfoImage`, `levelUnlocks`, `powerOpDescription`, `powerOpOwnedCopy` and `powerOpChosenCopy` with a literal size of 7. It also loops from 0 to below 7 in four places: when wiring each `PowerOpSelector` under the ToolBox children named "PowerOp" + n, in both passes of `FixBuggyData`, and in the level-200000 branch that clears `powerOpChosen`. The goal manager repeats the same bound when it searches for a helper unlocking at the current level, and in the chained searches that fill one, two or three helper slots. None of these copies is tied to the others. The per-helper index names (`Swap`, `Shuffle`, `Spin`, `Snipe`, `Multiplier`, `Plus1` and the rest) exist, but nothing says how many there are.

I'll add a single count on the manager, `NumPowerOps`. It has to be reachable without an instance as `PowerOpManager.NumPowerOps`, because the goal manager needs it, so it will be a public const. I'll replace every 7 with it. I could have the loops use something like `powerOpChosen.Length` instead. That would tie them to whichever array happened to be chosen, though, and some of those arrays are allocated elsewhere in the class. A compile-time constant also works for the allocations themselves and reads the same in both files. The value stays 7, so array sizes and loop ranges are unchanged.

The `status = 0` at the end of start-up becomes `status = Off`. That only keeps behaviour if `Off` is 0, so I'll check the status constants before relying on it. If `Off` doesn't exist yet, it has to be declared as 0.

Several things depend on the count without mentioning it. The ToolBox prefab must have children PowerOp0 up to one below the count. If the count ever grows past the prefab, `FindChild` returns null and the selector wiring throws. `powerOpIcon` is a two-dimensional array indexed `[i,0]`, and `powerOpChosen`, `powerOpLocked` and the owned counts are sized somewhere I still need to look at. Any leftover literal 7 there breaks the single-source goal, so I'll grep the project for the remaining copies. In the goal manager's slot searches, each loop that finds nothing leaves `i` at the count, and the following `i++` pushes it one past. That's harmless because the next loop's condition fails at once. The unlock search's `if (i < ...)` check must use the same constant as the loop above it, which it now does.

`FixBuggyData` keeps the first chosen helpers by index up to the slot count. After the change its two passes still cover every index, so a locked helper can't stay chosen. The comment's example still holds: with 2 slots and Swap, Shuffle and Nuke chosen, Nuke is dropped.

A test should check that `NumPowerOps` is 7 and that every per-helper array the manager creates has that length. It should check that `FixBuggyData` unchooses a locked helper at the highest index. On the goal screen, a level equal to some helper's `levelUnlocks` entry, with that helper locked, should still show the reward badge, and a level matching no entry should not. With helpers chosen at the first and last indices and only two slots, both slots should show distinct icons.